When I create the variation combinations of a parent article, the new child articles come out without any pictures, even though the parent has them. Today I have to attach the same images to every child by hand afterwards, which is slow and easy to get wrong once a parent has many combinations. The creation dialog should offer an option to give each new child the parent's pictures at the moment it is created. The option should be off unless chosen, so that existing behaviour stays the same, and it should apply to both selected and all combinations.

The view that creates the combinations holds a list of selectable combinations and two options: the number of digits for the running number (nudStellen) and whether the article number is built from the variation values (cbArtNrAusWerten). Each option is wired the same way. A CheckedChanged or ValueChanged lambda writes into _dataSource when one is set, and the DataSource setter pushes the stored values back into the controls. Nothing in the view today says anything about pictures. The children are created as copies of the parent, and that copy does not carry over the parent's picture assignments.

The builder and the article model grow the real logic. The preview picks up the parent's Bilder when asked to. The child takes them over from the preview. When it is saved, Artikel copies the matching tArtikelbildPlattform rows from the parent, keeping the same platforms and shops. For the view, all I need is a way for the user to switch this on. It should be stored as BilderVomVaterVererben on the data source, which the builder presumably reads through its options. The existing "Vom Vaterartikel übernehmen" button is not the right tool. It acts on children that already exist. Here I want the pictures to be part of creation, so one choice covers both "Gewählte" and "Alle Kombinationen erstellen". A checkbox next to cbArtNrAusWerten fits the existing option pattern.

So I add cbBilderVomVater and handle it exactly like cbArtNrAusWerten. Its handler is guarded against a null _dataSource. The setter syncs the box from value.BilderVomVaterVererben only when a value exists. It also goes into Controls.AddRange, or it would never show. It needs a Name, because tests find controls by name through Controls.Find. For layout, the number checkbox sits at y 60 and btnErstellen at y 100, so y 80 lies between them. Both checkboxes are AutoSize, so I should check that the texts do not collide. I should also look at whether SetEnabled walks all controls or lists them one by one. If it lists them, the new box has to be added there, or it stays usable with no data source behind it.

Default-off matters. The checkbox starts unchecked, and the data source value is only pushed in when one is set. That means the data source's own default decides what the user first sees, and it should be false. Unchecking after checking must also reach the data source, which the CheckedChanged handler covers in both directions.

Tests should pin down two things. With the option left alone, creating all combinations must not send any INSERT into dbo.tArtikelbildPlattform. With the checkbox found by name and checked, every new child must get the parent's pictures. In the fake setup that means parent 7 and pictures 61 and 62 linked to each of the children 101, 103, 105 and 107, with the parent passed as @kVaterArtikel so the rows are copied from the right source.